Some comments in the coordinate converter's path-finding code describe the wrong behaviour. They say RGF93 and WGS84 cannot reach NTF, and that an empty path is cached when no route exists. Anyone reasoning about conversions from these comments is misled. They should match what the code does.

The graph setup joins NTF and RGF93 with a single ConvertLink, from lNTFGeo_Greenwich to lRGF93Geo_Greenwich. The comment beside it claims this leaves no path from RGF93 or WGS84 back to NTF, and that Lambert 93 has no outgoing link. That misreads the search: the path search follows links in both directions, so one link is enough for RGF93 and WGS84 to reach NTF. The comment in the path lookup is also wrong. It says a failed Walk can leave an empty list that then gets cached. In fact, when Walk finds no route, the list still holds the arrival node, and that one-element list is what gets stored in _paths under the "depart-arrivee" key and reused.

I am changing only the comments. The behaviour is fine; the descriptions are what mislead. I also drop the remark about Lambert 93 rather than restate it. Related comments elsewhere get the same treatment: the == shortcut compares ESystemesCoordonnees values rather than references, and the ALG0019 note should give the exact argument orders that ALG0003 and ALG0004 use. Tests worth pinning down: a conversion from RGF93 or WGS84 to an NTF system resolves through the Greenwich link, and a pair with no route caches a list that contains only the arrival.